Two factory-settings tests in the test class each open a store in folder "a", add the session items, and then copy the resulting user database into folder "b" as the factory settings file, with the same five lines written out in both. The duplication makes the tests harder to read and lets the two copies drift apart if the setup ever changes. I want that shared setup expressed once so each test reads as its own scenario, and I want the tests' behaviour to stay the same.

Right now both FactorySettingsMergeInWhenTheirFileIsPresent and FactorySettingsWithoutASessionMergeIn do the same preparation. They call OpenStore and AddSession on folder "a". They build the factory file path from UseFolder("b") and Global.DefaultDatabaseBelmeto, create its directory, and copy the user database from under _root/a, through Global.BelmetoFolder and Global.AuraFolder to Global.DatabaseUser, onto that path. Only after that do they differ. The second test opens the copied file over SQLiteConnection with foreign keys off and edits it. The first simply reopens the store.

I'll move the shared steps into a private helper that returns the factory file path. Both tests need that path: the first checks against it and the second opens it over SQL. A test-level fixture or constructor setup would be wrong here, because the other tests in the class probably don't want folder "b" active or a factory file sitting there. A helper called explicitly keeps the setup opt-in. The helper's summary should state its side effect: folder "b" becomes the current folder. Each test's next OpenStore call relies on that, so it shouldn't be hidden.

The order has to stay exactly as it is. OpenStore and AddSession run before UseFolder("b"), so the session is written into "a" and the copy is taken from "a". The discarded second tuple element from the first OpenStore stays discarded. No production code changes and no new test is needed. The existing two tests should pass unchanged, and that is what shows the extraction kept their behaviour.